The ShippingEasy service is hard to read because many local names don't say what they hold. A variable called `poundWeight` is loaded with the ounce keyword. The flag passed to `ShipAsync` as the customer-notification switch is called `zeroAddNotificationPossible`. The settings object is just `se`, and the order-uploaded check lives in `sync`. The shipment-notification parameter is called `answerBody`. Other names are similarly cryptic. I want these names to describe what they really hold, so the next person can follow the weight conversion and notification logic without tracing it line by line. Behaviour must not change.

The service works; its names just mislead. In the order-upload path, the value read from `ShippingEasyDefaults.ORDER_UPLOADED` is stored in `sync`, so the "already submitted" early return looks like a sync check. Later, `poundWeight` is loaded by `ounceKeyWord`, and `primaryWeight` is the measure for `_measureSettings.BaseWeightId`. The item weight is divided by the base ratio and multiplied by the other ratio. Anyone reading that expression with "pound" in mind gets the unit wrong.

The shipment side has the same problem. The settings loaded per store are called `se`. The boolean that starts true and turns false once the order is older than `DaysPastCustomerNotification` days is called `zeroAddNotificationPossible`. Its only use is as the notify argument to `_orderProcessingService.ShipAsync`, so its meaning is just "notify the customer". The -6 hour `TimeSpan` used to build the `DateTimeOffset` timestamp is called `dbhour`, but it is a UTC offset. The lambda in `SaveSettingAsync` uses `steo` as its parameter. The public `ShipmentNotificationAsync` takes `answerBody`, though it is the inbound notification JSON that gets deserialized into `ShipmentNotificationCallback`.

I'm fixing this by renaming only. I'm not restructuring, because the goal is readability with zero behavioural risk. The new names are `uploaded`, `ounceWeight`, `baseWeight`, `shippingEasySettings`, `notifyCustomer`, `utcOffset`, `x` and `notificationBody`. Each one says what the value is at the point it's used. I considered pulling the weight conversion or the notify-window check into helpers. That would change the shape of the code and deserves its own review, so I'm keeping it out of this change. The comparisons, defaults and messages stay exactly as they are. That includes the fallback to 7 days when the setting is zero or negative, the strict greater-than test on `TotalDays`, and the Chinese "already submitted" message.

One rename reaches beyond local scope: the parameter of `ShipmentNotificationAsync`. It is public and virtual, and it implements the service interface. I'll rename the interface parameter to `notificationBody` as well so the two match. Any caller passing it by name, or any override using the old name, would need a look. Positional callers such as the controller are unaffected. Since I'm in the area, I'll also tidy the controller's inconsistent names. `_shippingeasyService` and `_ShippingEasySettings` will follow the underscore-camelCase convention of the other fields, and `IsDebugShowInfo` becomes `_showDebugInfo` to match the field name in the service. The local `_apiSecret` loses its field-style underscore. The event consumer's `pluginSettings` parameter and the plugin's `taskOld` get clearer names too. `taskOld` is really the lookup by the current `ShippingEasyDefaults.TaskType`, so the name was backwards.

Edge cases are about staying put rather than new behaviour. The lambda rename must keep selecting `LastUpdated`. The weight expression must keep the same operand order, dividing by the base ratio and multiplying by the ounce ratio, inside `Math.Ceiling`. The null checks that clear `isWeightResolved` must point at the renamed variables and not swap them.

For tests, I'd pin down the observable behaviour the names describe. An order already marked uploaded returns false with the existing message. An item weight is converted to ounces and rounded up. `ShipAsync` receives notify true for an order younger than the configured window and false once it's older. A non-positive window falls back to 7 days. A compile of the whole solution will confirm that the interface and implementation agree and that no named-argument callers broke.